Several things break in the play scene. A new player unlocks achievements 10 and 11 without ever playing modes 2 or 3, because a missing best score counts as 0. Modes 2 and 3 also report 0 to their leaderboards. After leaving via Home, or on a fresh launch after sounds were loaded once, tapping tiles plays no audio. A lost game can trigger the fail sequence more than once. Opening the leaderboard stacks the UI several times. Achievements, leaderboards and sound should behave correctly from a clean install and across scene reloads.

In modes 2 and 3 a lower score is better: the achievement checks use `< 300` and `< 200`. But `PlayerPrefs.GetInt("HighScorePlay2")` with no stored key returns 0. So for a player who has never finished those modes, the Un10 and Un11 checks pass at once, and the leaderboard calls for `HighScorePlay2` and `HighScorePlay3` send 0, which would be a perfect score. The sentinel the code already uses for "no best yet" is 9999. I'll pass 9999 as the default at every read of those two keys in this script, rather than seeding the prefs somewhere at startup. That way the reads are correct no matter which scene runs first. Reads of the other modes' keys keep the plain default, since higher is better there.

The leaderboard method calls `Social.ShowLeaderboardUI()` three times, once between batches of reports and twice at the end. I'll keep a single call after every score has been reported, so the UI opens once and shows the fresh values.

Sound has two linked faults. `Awake` creates the pool and loads the 61 samples only when the persisted `DaLoadSound` flag is 0. It then stores the ids as `InitSound` keys and reads them back later. PlayerPrefs survive an app restart, but the native pool doesn't. On a new run the flag is already set, so no pool is made and the stored ids point at nothing. I'll add a static `DaMakePool` field, which resets with each process. Loading then runs when the flag is 0 or when this run hasn't made a pool yet. The Home handler unloads every sample and calls `releasePool()` but leaves `DaLoadSound` at 1, so the next visit reuses freed ids. Home has to reset the flag to 0. The static is per class, so Play2Script and Play3Script need the same treatment, each with its own static. The first visit to each play scene in a run will probably reload the samples; that costs a little time but is harmless.

The `s` and `p` arrays are sized 61, one slot per note file. The note handling probably addresses two more slots for the silent 'M' and '?' notes, which have no file. Those would fall outside the array, so I'll size both arrays to 63. The load loop stays at 61, and the two extra slots stay unloaded. I should check how those indices are played, so that a zero id there doesn't cause trouble.

In the Update branches that detect a black tile passing below its row, the fail block runs whenever the position test is true, even after the game has ended. Each frame can call `PlayFail()` again and restart the blink timer. Adding `!KetThuc` to each of those four conditions makes the fail happen exactly once. The other play scripts have the same pattern and need the same guard.

Tests should pin down four things. Loading a scene with `HighScorePlay1=301` and `HighScorePlay3=250` and no `HighScorePlay2` reports ACHIEVEMENT_ID_10 exactly once and ACHIEVEMENT_ID_11 not at all. After clicking Home and reloading the scene, tapping a tile produces audio again. A run with no stored mode 2 or 3 scores should not report 0 to those leaderboards. And a lost game should play the fail sound only once.